Generated levels can contain throw, move-line, move-board and swap tiles, but never portals. A level designer needs a way to ask the generator for a set number of portals per level, each an entrance/exit pair. Stepping on an entrance should send the hero to its exit, from where the walk goes on. Every generated board must still be solvable in exactly the requested number of taps. If the board is too small to hold the extra exits, the generator should refuse rather than produce a broken level. The generated level scene should ask for one portal per level.

Right now the generator builds a plan of which tap steps on which special, drawing only from Throw, MoveLine, MoveBoard and Swap with the matching Qt counts. The feasibility check requires at least one move and that every requested special got a slot in the plan. It also requires that the start, one tile per tap and one landing per throw fit, as 1 + Moves + QtThrow <= Width * Height. During the walk, each special applies its effect in a switch. Any non-Blue, non-End cell is then recorded as used. Nothing in that switch knows about Sweeper.Types.Portal, so portals can never appear.

I'll add a public QtPortal count next to the others and put Portal into the kinds and counts arrays. That way the existing planning loop distributes portal taps like any other special. A portal costs two cells, the entrance the hero taps and an exit it lands on. So the size bound grows by QtPortal, the same way a throw's landing is counted. The "every special got a slot" sum also needs QtPortal in it, or a plan that dropped a portal would pass.

For the effect itself, the tapped cell becomes the entrance. I pick the exit at random among cells that are still Red, which are the ones the walk hasn't claimed. I then move the hero's m_X/m_Y there, set that cell's type to Portal, and mark the entrance with IsEntry and a Target pointing at the exit. A random free cell is better than something adjacent or directional like the throw's two-step landing. It makes the portal feel like a jump, and it cannot collide with tiles the route already uses. If no Red cell is left, the attempt fails, and the existing retry loop tries again. The Cell type seems to already carry IsEntry and Target, so no new fields are needed here. The random pick goes through m_Rnd, so boards stay reproducible per seed.

One subtlety is that the target is stored as a board position at the moment of placement. A later MoveLine, MoveBoard or Swap could shift tiles, so whether the exit is still at that spot afterwards needs a look in how those effects move cells and how the runtime resolves the target. The solver checks should confirm the exit is a Portal tile at the target when the entrance is stepped on. The runtime handling of portals, in the sweeper and grid code, probably needs matching support outside this file. The level scene should set QtPortal to 1.

Tests should pin down several things. A generated board has exactly 2 × QtPortal Portal tiles and QtPortal entrances. The walkability solver must follow an entrance to its target and treat the exit as an ordinary tile to tap onward from. A full level playthrough should show that tapping an entrance leaves the hero on a non-entrance portal. The existing parameter sets should be widened with nonzero portal counts.